The world map code in WorldMap is hard to read in two places. It loads the game scene with a bare index of 1. The per-location unlock label uses a variable called vehicleLockCount, which needs a comment to explain that it really counts available costumes plus available vehicles. Both should say what they mean directly, with no change in behaviour.

When the player starts a game, the method calls GameManager.instance.GoToScene(1, load: true, fade: true). The literal 1 stands for the game scene, but nothing at the call site says so. If the build order changes, this call can quietly point at the wrong scene. GameManager probably has, or can easily have, a named GAME_SCENE constant, so I'll pass that instead. I need to confirm its value is 1, or loading will break. I'll also check other GoToScene callers that use raw indices, though I'm only touching this one here.

In the location loop, vehicleLockCount adds the available costumes to vehicleCount. It feeds the label as that number, a slash, then vehicles.Length plus costumes.Length. The name suggests locked vehicles only, which is why a comment had to correct it. I'll rename it to availableItemCount and cut the comment down to one line. The label text stays the same. A quick check should confirm that the start button still loads the game scene and that each location still shows the same fraction.